The weld monitoring code has many explicit casts that do nothing, such as `(byte)0` assigned to a byte field or `(bool)false`. They add noise, trigger analyzer warnings and hide the casts that really narrow values. These should be cleaned up without changing any behaviour.

In the RTA_Ethernet constructor, `bRTA460EthernetErrorState` is assigned `(byte)0`. At the start of `Listener`, `bRTA460KillListenThread` is assigned `(bool)false`. The name prefixes suggest these fields are a byte and a bool, so the casts are probably redundant. A constant 0 converts implicitly to byte. `false` is already a bool. Dropping the casts leaves the same values assigned. I still need to confirm the declared types in GlobalVariables. If the error state were an enum or something else, a bare 0 would mean something different.

The same cleanup runs across the module: send buffer writes, `bTempValue` assignments, the `(int)` index on `usActiveWeldIndex`, and char array elements. Each cast there only widens or matches the type it is given. I keep the casts that truly narrow a value, like `(byte)(iLength)` and the shifted `usProcessFault` values. Removing those would break the build or change the value. Nothing about runtime behaviour changes. A clean build and the existing tests are enough to check this, along with watching that the redundant-cast warnings go away.